If two threads call Close on the same PMP client at the same moment, one of them can apparently hang and never return. Closing concurrently should be harmless: both calls should come back promptly, so that shutdown paths racing each other cannot deadlock an application.

Only a test file changes here, so I am adding a regression check for concurrent Close on a client opened through StoreTests.Open against a PmpServer. I suspect the close path coordinates with the server or an internal worker in a way that assumes a single caller, so a second caller could wait on a signal that is never raised. I have not confirmed that, and the close logic itself still needs a look. The test should pin down the observable promise: both calls return.

Races are intermittent, so I loop 100 times, each with a fresh Recorder and client. A ManualResetEventSlim holds both threads until go.Set(), which makes the two calls start together. The threads are background threads, and each is joined with a 10-second timeout. That way a deadlock fails with "a Close did not return" instead of hanging the run. Afterwards I call Terminate, matching the cleanup in the neighbouring test. I make no assertions about events, because which of the two closes wins is not defined.